Several user-management routines in the web business layer misbehave. Updating a user's web profile without a supplied login record always fails, and even when it gets through, the reported result can be wrong. Listing web logins ignores the site and user-name filters the caller passes. The two user-info list queries crash when a single site is requested alongside the site filter, and a lone game-server selection skips the operator's permission filter. Reading a B2B user's price setting throws when the user has no B2B row. All of these should simply work.

Start with the profile update. When `ologin` is null, the code fetches a login but stores it in `userweblogin`, keyed on `userweblogin.Guid`. That is the wrong variable in both places. `ologin` stays null, so the next check returns false every time a caller leaves the login out. The intent is clearly to load the login that owns this profile. I'll assign to `ologin` and look it up by `userwebinfo.GuidUser`, which is the profile's link to its user. Further down, the update result is combined with `result &= ...`. The start value of `result` in this branch still needs a look. It is probably false or unrelated to this update, in which case the `&=` hides a successful write. Since the info update is the meaningful outcome here, I'll assign it directly.

The login list method builds an empty `wherelist` and passes it straight to `DAL.SaleGameUser.SelectUserWebLoginList`. Every caller gets every login, whatever it asked for. I'll add `WebSiteMark` and `Username` conditions when `args` is non-null and the values aren't empty. Null or empty values should keep today's behaviour of no restriction on that column.

The two user-info list queries share the same bug, so both get the same fix. Earlier in each method a single `WebSiteMark` condition can already be placed in `wherelist`, probably from `args.WebSiteMark`. Then `wherelist.Add(ARule.ViewWebUserInfo.WebSiteMark, ...)` runs, and `Hashtable.Add` throws on a duplicate key. I could skip the second add when the key exists. But on the form path that would drop the operator's site filter, letting an operator ask for a site outside `WebSiteMarkList`. So I'll work out the candidate sites first: the single requested mark as a one-element array if the key is present, otherwise `args.WebSites`. On the form path I'll run that set through `Common.UserWebSiteFilter` and write it with the indexer, which replaces the entry instead of throwing. Off the form path I'll only add `args.WebSites` when no site condition exists yet, so a specific site still wins.

Game-server filtering in both methods has a smaller gap. With exactly one code, the branch stores `args.GameServerCode[0]` raw, and `Common.UserGameServerFilter` never runs for an operator. I'll send the list form through the filter whenever `operater` is set, not only when there is more than one code. Without an operator, a single code keeps its scalar form. Whether the data layer treats a filtered list that comes back empty sensibly still needs checking.

The price-setting reader indexes `dt.Rows[0]` with no check. A user without a B2B record, or a null table from `DAL.B2BManage.getB2BUser`, throws. I'll only read `PriceConfig` when the table exists and has rows. Otherwise `priceSet.PriceConfig` keeps whatever value it already had.

Tests should cover these cases. Updating a profile with no login passed should succeed when the user's login exists and return false when it doesn't. A successful update should report true. Login listing with a site mark, a user name, both, and neither should return only matching rows. A user-info query with a single `WebSiteMark` should not throw on either path, and with an operator it should still respect their site list. A single game-server code with an operator should be filtered. A user with no B2B row should get a price set back instead of an exception.